The payroll DAL source files import far more namespaces than they use. This file in the DailyAttendance area is one example: it pulls in Spire PDF, session, message-manager, report, file, formula-engine and query-ordering namespaces. The import lists should contain only what each file needs. Leaner lists make real dependencies visible, cut IntelliSense noise and reduce coupling to unrelated framework areas. Behaviour must not change.

This file's using block imports Spire.Pdf, Spire.Pdf.Graphics and Spire.Pdf.Fields, plus several framework namespaces: Session, MessageManager, Reports, DTO.File, FormulaEngine, FrameworkFileTypes, GenericDAL and Query.OrderByEnums. None of these looks needed by the DailyAttendance code. They have probably piled up from copy-pasted headers. The same pattern shows in the Statutory, Employee and PayProcess files, so I am doing this as a sweep across the payroll DAL rather than a one-off. I am deleting only the directives the compiler reports as unused, not guessing by name. I keep System.Data.SqlClient, NHibernate, NHibernate.Transform, System.Globalization, System.Data.Common and System.Net.NetworkInformation, because they may back types like SqlException, ISession or Transformers.

The main risk is extension methods and ambiguous type names. A namespace can look unused but still supply an extension method, or settle which class a short name means. Dropping it could then fail the build, or worse, silently bind a call to a different overload. Removing Spire from a file does not mean the project drops its package reference; that needs a separate look. There is no runtime behaviour to test here. The check is a clean build of the whole solution with no new warnings, and the existing tests still passing.